The view that reads the Windows Media Player / DMR sharing state from the registry opens several registry keys and never closes them, so every check leaks handles. Closing them matters because these checks can run repeatedly while the app is open.

Today the first check opens the Wpad key under the current user's hive, reads WpadLastNetwork into SNO, then overwrites regKey with Registry.CurrentUser and opens PreferredNetworks. Neither opened key is ever closed, and when an exception hits, the catch only sets GetValue to "0". The second check, which fills GetValue and GetValue2, has the same shape and also leaves its key open.

I'll close the Wpad key right after reading SNO, before regKey is reassigned, because that reference is lost otherwise. Then I'll add a finally block to each try that closes regKey if it isn't null. I'm choosing this over rewriting with using blocks because it keeps the existing reuse of the single regKey variable. One edge case is OpenSubKey returning null when a key is missing. The next GetValue then throws, and the null guard in finally keeps the close from throwing too. Calling Close again on a key that is already closed should be harmless. A test should repeat both checks many times and confirm the results still come out "1" or "0" as before, including when a key is missing.